In the ball-path code, the corner used as an arc centre when the ball rolls through a curved block is held in a local called `left_1`. The name says nothing about which point it is, and the comment above it has to explain that it means the cell's bottom-left corner. The same unclear name appears in a second, near-identical method that has no such comment. I want the name itself to say what the point is, in both places, so the corner-arc logic reads clearly. Game behaviour must not change at all.

Both path-building methods compute several reference points from the block's position and size: `left` and `right` as offsets from `blockCenter`, `top_right` as `blockPosition` plus the image width, and `left_1` as `down` minus half the image width. Since `down` is probably the bottom-centre of the cell, `left_1` is the bottom-left corner. In the first method, the comment above these points says so outright: `top_right` is the top-right corner, `left_1` the bottom-left, `blockPosition` the top-left, and the bottom-right corner serves as the DR arc centre.

Inside the `blockName` switch, `left_1` is assigned to `_ballCenter` in the "Right" and "Up" entry cases of one curved block. This is probably the LD corner, whose arc pivots on the bottom-left point, with `_ballRotation` starting at -90 or 180 degrees. In another block, probably DR, `_ballCenter` becomes `left_1 + Vector2(imageWidth, 0)` for the "Up" and "Left" entries. That expression is the bottom-right corner built from the bottom-left one. The same four assignments appear again in the second method with the same offsets and rotations.

The trouble is readability, not behaviour. `left_1` looks like a leftover from a numbered series of "left" points. Next to a variable that is actually named `left`, it invites confusion: a reader could easily take it for the middle of the left edge. The first method only makes sense because of the comment. The second method declares the same variable with no explanation.

I'm choosing a straight rename to `bottom_left`, which matches the existing `top_right` convention. I'll also correct the comment so it names the new identifier. I considered adding a separate bottom-right variable for the DR cases, or pulling the shared point setup out of the two methods into a helper. Either would be a wider change than the problem calls for, and the helper would touch control flow I want to leave alone. The DR expression already reads fine once its base is clearly the bottom-left corner, so I'm keeping `bottom_left + Vector2(imageWidth, 0)` as it is.

The main risk is a missed occurrence, or a clash with an existing `bottom_left` in either method's scope. I need to check each method body for that name before renaming. I also need to make sure every `left_1` in both switches is updated, both the bare uses and the `+ Vector2(imageWidth, 0)` uses; the compiler will flag any I miss. Outside these two methods, nothing else should refer to these locals. The value expression, `down - Vector2(imageWidth / 2, 0)`, stays exactly as it is, so the arc geometry does not move.

Because this is a pure rename, a test should pin down that nothing changed. For the LD-style block entered from "Right" and from "Up", `_ballCenter` should equal the cell's bottom-left corner, with `_ballRotation` and `maxRotation` as before. For the DR-style block entered from "Up" and "Left", `_ballCenter` should equal the bottom-right corner. Both methods should be checked, since they duplicate the logic and either could drift independently.